The mobile plan endpoints ignore some of their query parameters. Plan details accept a `discountOfferPrice` and primary plan details accept a `promoCode`, but neither value reaches the service. Apps that send them get the undiscounted, promo-free result with no error. The secondary plan details endpoint also documents the wrong response model in Swagger. The controller should also follow the session-token type naming now used across the plan controllers. Clients must get the pricing they asked for and accurate API docs.

Today `GetPlanDetails(int planId, string promoCode, decimal? discountOfferPrice)` passes only the plan id, client id, language and promo code to `_secondaryPlanService.GetSecondaryPlanDetails`. `discountOfferPrice` is bound from the query and then dropped. `GetPrimaryPlanDetails` does the same with `promoCode`: it calls `_primaryPlanService.GetPrimaryPlanDetails` with only id, client id and language. The parameters were plainly meant to shape the response, so the bug is forwarding, not design. I'll pass each value through as the last argument, in the order the signatures already suggest. That means the two service methods must accept the extra optional argument, and probably apply it when pricing. I still need to check their current signatures and implementations, and any other callers that would need updating.

The `secondary/{id}` action is declared with `typeof(PrimaryPlanGridView)` in its Swagger OK response. The admin secondary controller documents `SecondaryPlanDTO` for its plan responses, so I'll use that here so generated clients deserialize the right shape. Separately, the session-token enum is being normalised across the plan controllers: `ADMIN` and `Application` become `Admin` in the admin controllers. The mobile controller's class-level `SessionTokenAuthorize` has to move from `Mobile` to `MobileApp`, or it will not compile against the enum. Every action here inherits that attribute, and some opt out with `AllowAnonymous`.

Edge cases: both new arguments are nullable and default to null, so existing callers that omit them should behave as before, if the services treat null as "no promo / no discount offer". Tests should confirm each value is forwarded to the service unchanged, including null. They should also confirm a mobile-app session token still authorizes the non-anonymous actions.